The string helper class JsonText exposes its methods under meaningless short names such as HI, M, CG, XO, tO, HO and XA. The same is true of StringHelper.D. Call sites in the SQL dialect code, the expression evaluator and the HTTP response parser are hard to read and review because of this. Nobody can tell at a glance whether a call formats, compares, trims or splits. These helpers should carry descriptive names that say what they do, and every caller should use those names. Behaviour must stay exactly as it is: paging SQL, type-code mapping and comparisons all produce the same results.

In this dialect class, the paging code builds "OFFSET … ROWS FETCH FIRST … ROWS ONLY" and its two shorter variants through JsonText.HI. From the placeholders and arguments, HI is plainly a format call. MapTypeCode tests whether varchar is a prefix with JsonText.M(typeName, "varchar", true), and checks the other keywords with JsonText.CG. Judging from how CG is used elsewhere, CG is a case-insensitive equality test. It matches catalog, schema and table names and compares a match type against "CONTAINS". None of these names says what the call does, so I rename them to Format, StartsWith and EqualsIgnoreCase.

This is a rename across the project, not a wrapper approach. I could add descriptive aliases that forward to the old short names. That would leave two names for every helper and invite new code to keep using the cryptic ones. Renaming the definitions themselves forces every call site to update. The compiler then catches any caller I miss. Other files need the same treatment: XO becomes IsNullOrEmpty, tO becomes Split, HO becomes Trim, XA becomes FromDouble, CQ becomes ToBoolean, XR becomes CheckNull and v becomes GetString. StringHelper.D becomes Substring. One comment in the expression evaluator names JsonText.XO explicitly, so it needs updating too. Other names in those files, such as ExpressionNode.f and j and the navigator methods, stay as they are for now.

The edge cases are argument order and flags. CG is called with the literal first here ("decimal", typeName) and with the variable first elsewhere. EqualsIgnoreCase must keep whatever null handling CG has today. I still need to look at how CG treats a null typeName. The boolean third argument of M, and the flag on Trim and Split, must keep their current meaning. Existing tests should pass unchanged. It is worth pinning down the three paging strings for limit only, offset only and both. The MapTypeCode results are also worth fixing: 16 for varchar, 8 for decimal, 5 for date, 17 for time, 6 for timestamp, 1 for binary and container, and 16 for an unknown name, including mixed-case inputs.